When a hospitalization (recovery note) save fails partway through, because one of the later tables cannot be written (for example, a performed service was deleted by someone else meanwhile), the outcome for the user is not pinned down. We want a guarantee. The whole save is rolled back, so the note's header change does not reach the database. The failure is reported to the caller. The in-memory note keeps its edits as still modified, so the user can retry without retyping. Without this, data can be left half-saved or edits lost.

HospitalizationDataSet loads a note by id with LoadDataSet, and SaveDataSet writes the note row first and then its dependent tables, such as RecPerfomedServicesList. If a later table fails, an earlier successful write could stay committed, or the dataset could accept its changes before the failure surfaces. The user would then see a saved-looking note that the database only partly holds. I don't know for sure how SaveDataSet handles transactions and AcceptChanges, so this test pins the expected contract. If it fails, SaveDataSet itself needs a look.

To build the scenario I insert a note with CONTRACT_NO "R-1" and one performed service. I load the note, change CONTRACT_NO to "R-2" and the service QUANTITY to 2, and then delete the service row directly. The update of the service now hits a missing row, which should raise a concurrency-style error after the note row has been written. I wrap the save in ProgramDatabase.OnForms with a close handler, because an error dialog may open during the failure and the test must not hang on it. I use Assert.ThrowsAny<Exception> instead of a specific type, because the exact exception probably depends on the data adapter.

The test then checks three things. The database still holds "R-1", which shows the rollback. The note row's RowState is still Modified. Its CONTRACT_NO is still "R-2", so a retry would resend the change. I leave the performed service's in-memory state unchecked, since the header row is what the user notices.